The dithering engines set the result picture box's image directly from their worker threads when a run finishes or is stopped. This only works because the app turns off WinForms' cross-thread control checks at startup, which hides real threading bugs and risks flaky UI or crashes. One engine already posts its normal result through the form's thread, but its stop and error paths, and every other engine, do not. All final picture updates should happen on the UI thread so the app runs cleanly with cross-thread checks left on, and tests can enforce that.

When a run ends, each engine variant picks what to show in pictureBox2. If Glbl.Stop_flag is not 2 it shows bmp_pic_box2, the dithered result. If the flag is 2 it shows bmp_pic_box1, the untouched source. Any exception leaves the box empty. Most variants do all of this by assigning Fm1.pictureBox2.Image from the worker thread, wrapped in a new Bitmap. One variant already sends the success case through Fm1.Invoke with the PictureBox_Update2 delegate and DlgtPictureBox2_Update. Its stop branch and catch still assign the control directly. This only works because Main sets Control.CheckForIllegalCrossThreadCalls to false. Once that goes, every one of these assignments throws.

The code already has the pattern I need, so I'll use it in every variant. Both branches will call Fm1.Invoke with PictureBox_Update2 and DlgtPictureBox2_Update, passing bmp_pic_box2 or bmp_pic_box1. For the catch, the delegate takes a bitmap, so I'll clear the image with a small MethodInvoker that sets pictureBox2.Image to null on the form's thread. I could use BeginInvoke instead, but the progress calls right after assume the image is already in place, so a synchronous Invoke keeps the same order. I'll also update the comment that says the other variants assign directly, because it stops being true. The same final block appears in another engine file and needs the same treatment.

There are some edge cases. The old code copied the bitmap into a new Bitmap on assignment, and I still need to check that DlgtPictureBox2_Update makes its own copy. Otherwise the box may share a bitmap that the worker later changes or disposes. The catch now calls Invoke itself, so if the form's handle is gone, that call can throw out of the catch. This is probably acceptable, but worth noting. I'm assuming progressTxt1_Update and progressBar1_Update already marshal to the UI thread; that still needs a look, or they will fail once the checks are on.

After this, Main no longer needs to turn off cross-thread checks. The test harness should turn them on explicitly, so any worker-thread access to a control throws. The tests should run each engine both to completion and with a stop. They should check that no InvalidOperationException is raised and that pictureBox2 ends up showing the result or the source, as expected.